In the gem shortfall offer, the two candidate packs are held in variables named gemPack1 and gemPack2. The names say nothing about why each pack is chosen, so a reader has to decode the LINQ queries to tell them apart. The variables should be renamed after their roles, with no change in which packs are shown or in their order.

When currencyType is "Gem", the method picks two packs from UserService.StoreProductList. The first is the earliest pack in list order whose Amount is at least currencyCost minus userCurrency. The second is the gem pack with the largest Amount. Each pack that is not null is passed to CreateElementView and added to List, first before second. The comments already explain both choices, but the numbered names hide that meaning. Naming them for their roles, coveringPack and largestPack, makes the code match the comments. It also makes the possible duplicate easier to see when the covering pack is also the largest. Related files probably need the same kind of pass, such as renaming a misnamed sprite local and the currency icon name.

This is a rename only. The queries, the null checks and the order of adds all stay as they are. Existing behaviour is therefore kept, including the same pack appearing twice, which is out of scope here. Any test should assert that for a given product list, cost and balance, the same packs are listed in the same order as before.